The stage-mission tests in this file set up their own preconditions by changing the fake server's character data. The daily-quest test pushes a NORMAL licence for RG01_St01 onto character "2". The awakening-kill test raises character "1" to the awakening level. Character "2" now starts with the easy licence of the first stage already open, so adding a second entry for the same stage gives it a conflicting licence list. The tests should reach their starting state the way a player would, or use a seeded character that already fits, so they test real progression.

The daily-quest test adds a `StageLicenseModel` for RG01_St01 with NORMAL and `clearEasy` to character "2" and then enters the stage on NORMAL. With the seed data change, "2" (Ripper) already holds a single EASY licence for that stage. Appending another record would leave two licences for one stage, and which one the client or server reads is probably order-dependent. Instead of finding and editing the existing record, I will let the game create it. I enter on EASY, play to the clear and return to the lobby. Then I start NORMAL from the lobby and clear it. This also exercises the rule that clearing easy unlocks normal, which the hand-set licence skipped.

The awakening-kill test raises "1" to `Constants.OPEN_AWAKEN_LEVEL` before entering. The other suites are moving to character "7" (Reaper, level 65) for awakening work, so I will do the same here. That removes the level override. Every `ServerQuest` lookup must then use "7" instead of "1", including the final COMPLETED check on Awaken_MonsterKill_Boss. If any lookup keeps "1", the test quietly reads an empty record.

What the tests should pin down stays the same. After one clear, the boss-kill count is 1 and the tower count is 0. The second clear from the lobby on EASY adds to it. Clicking the completable button marks the quest COMPLETED on the server. For the daily quest, the NORMAL clear must still fulfil the quest that the mission window pays. I should check that the extra EASY clear does not already fulfil or change that quest in a way that breaks the later assertions.